Several full screens (the drawing pad, gift-clothes, gift results, top lists and webcam) each carry their own copy of the same back button. Each one remembers the screen it came from, handles a tap on "< trove" at the top left, and paints the background and header. These copies can drift apart. I want them to share one behaviour so every such screen looks and returns the same way.

Today PaintSrc stores lastScreen in show() when it is not already the current screen, then clears its points. In updateKey it checks for a release inside the 120 by 70 box at the origin. On such a release it consumes the flag and shows lastScreen, or GameScr if there is none, and returns. Otherwise a pointer-down adds a dot. Its paint resets the transform, fills the screen white and draws "< " + MyTT.trove. The other screens repeat this almost word for word. StoreScreen also clears its results on the way back.

I'll move this into a common base screen instead of a static helper. The lastScreen field needs to live somewhere, and StoreScreen needs to override the back step, so a virtual back() on a base class fits better. For the pad I must use the variant that consumes only a release on the back button. A release elsewhere stays untouched, as it is now, and drawing still happens whenever the back button was not just tapped. The pad has no title, so the header painting must skip it when the title is null. A test should check three things. Tapping back returns to the previous screen, or to GameScr when there is none. Showing the pad again while it is already shown keeps the old lastScreen. Dragging outside the button still leaves dots.